The scene built for the tests does not behave like the real game. The shop's toggles and the tank's stock button do nothing unless the test calls the handler directly. The help dialog has no text. The level and experience labels do not exist. The shop button can end up hidden while the scene is being built. The tests should drive the real wiring: flip a toggle, click a button, then check what the player would see.

Right now the shop test's Tick helper flips a Toggle and then calls Send(Shop, "ToggleSelect") by hand. The tank test's Stock helper does the same with "ShuiChuiButtonClick". So the tests pass even though nothing in the built scene connects those controls to their handlers. I am adding that wiring where the scene is built: each ListToggle's onValueChanged calls ToggleSelect, and shuixiangButton's onClick calls ShuiChuiButtonClick. The helpers then only flip the toggle or invoke the click and run Engine.Frame(). This is better than keeping the direct Send, because a missing listener would then fail the test.

The shop help content starts out empty, so I am filling HelpcontentText with the real explanation. Also, top_tanchu is active while the scene is built, so the scene's own yushibuff can probably hide shopbutton. I will create top_tanchu inactive and activate it at the very end of the build. The exp panel also needs LevelText, Text_expbfb and Image_expfloat. The tests should pin down four things. shopbutton exists after the level loads and is gone once the shop opens. The help text begins with "鱼饵：". A fresh start shows level "1" and "0%". A level-up shows "3".